When a player opens the controller map from the settings menu with a gamepad, there is no proper way back. Pressing B should close only the map and return to settings, with the B, Y and X shortcuts for close, credits and controller map working again.

Opening the map through ClickControllerMap shows grp_ControllerMap. I think it probably also takes the settings menu's gamepad handlers off GamepadController and hooks B to a close routine, but that needs a look. Nothing yet hides the map and puts the menu's own bindings back. So after visiting the map, B, Y and X either do nothing or fire the wrong action. I will add CloseControllerMap. It hides grp_ControllerMap, and when GlobalManager reports an Xbox controller, it removes itself from OnPressButtonB and adds back ClickClose, ClickCredits and ClickControllerMap. Removing itself first keeps B from firing both handlers.

This is a swap of the same handlers, so the code that opens the map must use the same controller check and subscribe the same handlers in reverse. Otherwise, opening and closing the map several times would stack duplicate subscriptions. A controller plugged in or pulled out while the map is open could also leave the bindings out of step, and that is worth checking. Any on-screen close button for the map should probably call this method too. A test should open and close the map several times and check that B closes only the map, and that each later B, Y or X press runs its handler exactly once.